Several tests in this test class check what ends up on the clipboard, and each one builds a ContextMenuStrip, attaches the clipboard menu to the list, clicks the first item and then reads the clipboard text. That same four-line setup is copied into every such test, which clutters them and hides what is actually asserted. I want these tests to read as "arrange, then assert on the copied text", with the copy mechanics written once, so future clipboard tests stay short and consistent.

Right now the header-click test, the selected-row test and the remove-item test each repeat the same steps: create a ContextMenuStrip, call m_list.AddClipboardContextMenu(cms, null, false, false), invoke PerformClick on cms.Items[0], and compare against Clipboard.GetText(). The only thing that differs between them is the expected string. The repetition isn't a bug, but it makes each test longer than its intent and means any change to how copying is triggered has to be made in several places.

I'll pull those steps into a private helper in the test class that performs the copy and returns the clipboard text, so each assertion becomes a single comparison against that call. I'm keeping the arguments exactly as they are today, null and two falses, because all three call sites use those values. I'm not making the helper configurable, since nothing needs that yet. Returning the text, instead of leaving callers to read the clipboard afterwards, keeps the copy and the read together, which is what every caller wants.

Behaviour has to stay identical: the same menu wiring, the same first item clicked, the same clipboard read after the click. The expected strings, with their Environment.NewLine endings, are unchanged. Other tests in the file may build the menu for other reasons, such as inspecting menu items, so I'll leave those alone unless they match this exact copy-and-read pattern. That still needs a look across the rest of the class. No new tests are needed. The existing three should pass unchanged as a check that the refactor is faithful.